Several small helpers here store a computed value in a temporary local and then return that local on the next line. This adds nothing and makes the helpers wordier to read. They should return the computed value directly. Behaviour must stay exactly the same.

Three helpers in this file use the same pattern. CheckUriForCount takes the substring after the leading "/" into countString and then returns int.Parse of it. The password helper stores HashString(password + c_passwordSalt) in result before returning it. HashString puts Convert.ToBase64String(result) into resultStr and returns that. No temporary is used again, logged, or checked, so each can become a direct return. The same cleanup is going into the sibling hashing code and the FTP file-size parser, so I want this file to match.

Nothing in the logic moves. The try/catch around int.Parse still swallows parse failures and falls through as before. The null return for a missing password stays, and so does the MD5 plus Base64 step. I am not touching the hash algorithm or the salt here, because that is a separate change. Existing behaviour is what a test should lock down: a URI of "/" followed by digits gives that count, a non-numeric suffix still reaches the fallback path, and the same password gives the same Base64 hash string as before.